The DomainObjects code is moving to the Belridor.Gulliver namespaces. This file already sits in Belridor.Gulliver.DomainObjects, but it still imports a batch of namespaces it does not use: application support and inventory info, bill of materials, compiling, order management, help, required components, import services, and view model hosting. These stale imports clutter the file and probably tie the domain layer to namespaces that may not carry over. The file should import only what it actually uses, and behaviour should not change.

The file already uses Belridor.Gulliver throughout, so it needs no rename. Its import list, though, still pulls in ApplicationSupportInfo, InventoryInfo, Infrastructure.BillOfMaterials, Infrastructure.Compiling, DomainObjectFramework.OrderManagement, Infrastructure.Help, ReferenceInfo.RequiredComponents, InfoObjects.ImportServices, ViewModelHost and ViewModel. The view model imports stand out, because a domain object file should not depend on presentation code. The sibling files in this migration switch their Torlanor usings to Gulliver and drop imports they no longer need, such as Validation, Assertions and Programming. So the consistent move here is to delete the unused directives and keep the ones the code still needs: BusinessRules, Commands, ModelInfo, ReferenceInfo, the infrastructure frameworks, PCDesigner.DatabaseAccessServices, System.Linq, and the ObjectType alias, which still settles an ambiguous name.

The risk is a directive that looks unused but supplies extension methods or attribute types, since those do not appear as namespace-qualified names in the body. Before deleting each directive I want to check the file's calls against these namespaces, or let the compiler flag them. I am not changing any logic, so no new unit test is needed. What has to hold is that the project builds cleanly and that the existing tests for these domain objects pass unchanged. Any other files still on Torlanor usings need the same treatment.